In the clan share popup, sharing a general succeeds on the server, but the row does not change. It keeps showing as unshared until the view reloads. The row should reflect the share right away, the same way recycling already does.

Separately, the scroll list path in Start contains a stray control character.

After a successful share, the coroutine only shows the "share success" alert. It leaves the row's model and visuals untouched, and a comment even notes that this differs from doRecycle. So the user sees stale state and may try to share again. The simplest fix is to follow doRecycle. I will mark model.shared true and set model.sharedGeneral to this.general, then call item.UpdateContent to redraw the row. I am not refetching the whole list because the response already confirms success and local update is the pattern in use. The error path still alerts and exits early, so it leaves the model alone. I should check that UpdateContent reads both fields.

In Start, the lookup string "Container/S\u0008croll View" has a backspace embedded in it. That probably makes Util.Find fail and leaves shareList null. I will correct it to "Container/Scroll View". A test should check that shareList is found, and that after a successful share the row renders as shared with the chosen general.